The theme helper that colours buttons, check boxes, radio buttons and text boxes no longer fits how themes are described. Its constructor takes a theme kind, light or dark, but it stores and compares the shade as a different theme value, and the watermark text box passes that other form too. The helper and its callers should use one description of light versus dark throughout, so the toolbox builds and every control gets the colours meant for its shade. Existing colour choices must not change: dark gets the dark brushes, anything else the light ones.

Right now `ThemeUIKitHelper` takes `Theme.Kinds shade` in its constructor, defaulting to `Theme.Kinds.Light`. It assigns that to a private field declared as plain `Theme`. Every setter then branches on `Shade == Theme.Dark`. So the value coming in and the value being compared are two different things. The watermark text box also builds its shade as `Theme.Light` or `Theme.Dark` from `UseWhiteTheme` before handing it to the helper. It looks as though `Theme` has become a type with a nested `Kinds` enum, and the helper and this caller were only half moved over. As it stands the assignment in the constructor probably does not compile, and the comparisons have nothing sound to check against.

The fix I want is to make the field a `Theme.Kinds` and compare it against `Theme.Kinds.Dark` everywhere. The constructor already chose that type, so the field should follow it. I could instead add a conversion between the kinds and `Theme`, or keep `Theme.Light` and `Theme.Dark` as aliases. That would leave two ways of saying "dark" that can drift apart. The helper only ever needs a light-or-dark flag, and the enum is exactly that.

The change touches a lot of places but is mechanical: `SetIsDarkTheme`, the checkbox, radio button and text box setters, `SetDisabledBackground`, `SetNormalForeground`, and the pressed, hover, hover-border and normal background helpers for gray and blue. Each keeps its dark/light brush pair exactly as it is; only the test for dark changes. I will leave the brush names alone, including the unclear `LightThemeGrayButtonDressed`. Renaming it belongs elsewhere.

A few edge cases need care. Every branch is "dark, else light", so if `Theme.Kinds` ever gains a third member it would silently get the light brushes. That is acceptable for now but worth knowing. The rule in `SetIsDarkTheme` must stay the same: an enabled blue element is treated as dark even in the light shade, and a disabled blue one in the light shade is not. The enabled state is still read only once, which the comment already admits. The default shade stays Light, so callers that pass nothing still get light colours.

Beyond this class, the watermark text box has to produce `Theme.Kinds.Light` or `Theme.Kinds.Dark` from `UseWhiteTheme`. Any other code that constructs the helper or compares against `Theme.Light` or `Theme.Dark` needs a look too. The new tool main window code probably creates themed buttons as well, so whatever it passes should be the kind enum.

A test should build the helper with each kind and check a few attached values. With Dark, a checkbox's normal border should be white and a text box's normal foreground the dark-theme one. With the default, the checkbox border should be black. For `SetIsDarkTheme` in the light shade, it should pin that an enabled blue element is flagged dark, a disabled blue one is not, and a gray one is not. A build of the watermark text box with `UseWhiteTheme` both true and false should show its borders switching between the light and dark focused, hover and normal brushes.